The notifier application no longer builds against the shared OnlinePatch types. The enums it depends on (server mode, supported product, upgrader status, install progress status, notification message codes) now use different member names, and the version helpers have moved out of the Application namespace. The tray notifier, its debug mock and the update-manager form all need to use the current names. Each check, retry loop and popup decision should keep the meaning it has today, so that the notifier builds and behaves as before with the updated service contract.

Today the notifier state class refers to members that no longer exist. It starts with `ServerMode = Mode.Inactive`. The background worker retries the service connection with a 5000 ms sleep while the mode is still `Inactive`, until a deadline `maxRetryMinutes` (5) after it was last set, which the loop can push back, and it logs a fatal error if it is still `Inactive` afterwards. The class also uses `SupportedProduct.Unknown` as the "no product" marker, `SupportedProduct.Suite` as the only product to prompt for, `InstallProgressStatus.DefaultStatus` as the initial progress code, and several `UpgraderApplicationStatus` values such as `NotRegistered`, `Idle`, `InDTS`, `Error` and `UpgradeFailure`. The `VersionExtensions` alias points at `Application.VersionExtensions`, which has moved to the root `OnlinePatch` namespace.

The cause is that the shared contract changed underneath the notifier. The fix is to map each old member to its new counterpart by meaning. `Mode.Inactive` becomes `Mode.Unknown` everywhere it acts as the "not connected yet" sentinel, including the loop condition, the sleep guard and the fatal check. `SupportedProduct.Unknown` becomes `SupportedProduct.SENTINEL` for the version-ignore check and the starting value of `availableProduct`. `Suite` becomes `POS`. The lost-service branch sets the backing field to `UpgraderApplicationStatus.Unknown`. `Idle` becomes `Normal`. The remote-upgrade popup now stays open only for `RemoteUpgradeInProgress`. `DefaultStatus` becomes `InstallProgressStatus.Unknown`.

I could add compatibility aliases in the enums so the old names keep compiling. But the enums are shared with the service, and duplicate names would blur which value the service actually sends. Renaming at each call site keeps one vocabulary. The same mapping applies to the debug mock state: `ProductsToPrompt`, the `Mode` it starts in, and the `availableProduct` sentinel. It also applies to the notification manager's switch cases and to the update-manager form's status checks and switch, so that all of them compile together.

Some mappings need care. `Error` and `UpgradeFailure` both correspond to `UpgradeFailed`, so the condition that keeps registry progress visible after failures ends up comparing against the same member twice. I need to check whether the new enum has a separate error member that this check should also exclude. The startup popup call changes from `NewUpdateAvailable` with `Unknown` to `DownloadAvailable` with `SENTINEL`. The notification manager's `DownloadAvailable` case indexes `ReadOnlyConfig[product].Available`, and its comment says a missing entry would throw. Whether a `SENTINEL` product reaches that lookup, or whether the manager handles it before then, still needs a look.

Elsewhere, `SqlServer` becomes `OnlineBackup` and `Pos` becomes `POS` in the notification manager. In the form, the download call now passes `InputSignal.NoSignal`, and the status switch moves to `Unknown`, `Normal`, `Downloading` and `Paused`. Some comments still mention the old names. For example, the mock's comment says it starts in Normal mode but now sets `Mode.Server`, and the form comment still mentions `UpgradeDownloaded`. Those comments should probably be reworded so they match the code.

A test should pin down four things. The mode worker keeps retrying while the service returns `Mode.Unknown` and exits as soon as any other mode comes back. A missing service status leaves `ApplicationStatus` at `Unknown` without counting as a state change. A status whose product is `SENTINEL` sets `_targetVersion` to `NullVersion`. The remote-upgrade popup closes for every status except `RemoteUpgradeInProgress`. A check that `Normal` clears the progress text and closes the progress popup would also catch a wrong mapping for `Idle`.